When a row is missing for the current ID, today and shift, the code picks which shift's entry and exit columns to load by reading the clock again for each shift test. If the hour changes between reads, the query and the loaded row can refer to different shifts, or none at all. Both should always use the same shift, fixed once per run.

Near the top of the try block, the code already reads current_time() once into hora and turns it into turno: hours 5–11 give 1, 12–18 give 2, 19–22 give 3, and anything else gives 4. The control_horario query is built for that shift. In the else branch, though, the code ignores turno and calls current_time() up to nine more times to pick a loadDataControl_horarios call. If the hour rolls over between those calls, the code can load a different shift's columns than the one it queried. In a bad case, such as 4 turning into 5 partway through a chain, every test can fail and nothing loads. The old fourth test's precedence was also easy to misread.

The fix is to branch on turno == 1 through 4 and pass the matching t1 to t4 column names and shift number, so one clock read drives the whole method. Because turno is always 1 to 4, the last branch could be a plain else, but an explicit turno == 4 keeps the four branches alike. I'm also updating the comment to say the hour is read only once. A test should stub current_time() at boundary hours, such as 4, 5, 11, 12, 18, 19, 22 and 23. It should check that each hour loads exactly one matching column pair, even when the clock value changes between calls.